The stack teardown loops in ResetBlipState and the matching reset path wrap each stackTracker entry in an explicit UnityEngine.Object cast before testing it as a bool. That cast adds noise without changing anything. The loops should read plainly while behaving the same, matching the tidier style wanted across the project.

Both teardown loops walk a fixed 100 slots and call RemoveStackedBlip on activeStackFound[i] only when stackTracker[i] converts to true. Only after the loop do they zero activeStackCount. The explicit cast to UnityEngine.Object before the bool conversion is probably redundant, because the elements seem to already derive from UnityEngine.Object. If so, the bool conversion resolves to Unity's own operator either way, and a destroyed tracker still counts as false and is skipped. I should confirm the element type of stackTracker before dropping the cast. If it were a plain object, the cast would be load-bearing and removing it would either fail to compile or change the check.

I am only removing the cast. The 100-slot bound, the pairing of stackTracker with activeStackFound, and the order of zeroing the count after the removals all stay as they are. The same cleanup runs through other scripts at the same time. A test should check that live slots are still removed, and that null or destroyed trackers are still skipped, in both reset paths.